Under Mono, pressing the Mark button in the premises library grid can fail. The mouse moves onto Mark, the button is pressed, and the mouse moves on to the next cell. At that point the grid fails, and the mark is not applied: the cell should read "Unmark" afterwards. The same can probably happen in any watched grid whose row has a cell removed while the mouse rests on it. Grids should keep working normally when the mouse leaves a cell after a click.

The handler on a row's cell collection deals with Mono's indexer, which inserts a new cell instead of replacing the old one. When a row ends up with more cells than the grid has columns, it finds the inserted cell's index and removes the cell after it. That keeps the row in shape. But Mono's DataGridView probably remembers the cell under the mouse in a private field, hover_cell. If that cell is the one being removed, the next mouse move raises a leave on it at the column it had. When it was the row's last cell, that column is past the end of the row and the grid fails. This matches the Mark-button sequence: mouse move, press (the click handler replaces the cell value), then a move to clItems.

I can't reach the hover cell through any public API. So I read the field by reflection once, into a static FieldInfo. If the field holds the cell about to be removed, I clear it to null before removing the cell. The lookup can return null, for example under .NET, and then I skip the check. Under .NET the handler already returns early because rows never exceed the column count. I also rewrite the index check as an early return, with the same bounds as before: index must be at least 0, and index + 1 must be below Cells.Count.

I also note in the class comment that forms which don't go through CommonFunction.CloseMarkingForms have to watch their grids in Load. The premises form probably needs that hookup; I still need to check it. The test should drive OnMouseMove on clMark, then OnMouseDown with the click, then OnMouseMove on clItems through reflection, and assert that clMark reads "Unmark".